The wall's header offsets (30 pixels of column header on the left, 20 pixels of row header on top) are typed as bare numbers wherever they are needed: in the row and column hit-testing, and again in the test helper that simulates drags. The 15-row and 15-column limits are likewise hardcoded in the size dialog. If any of these values change in one place, the others silently disagree. Each value should be defined once and read everywhere it is used.

Right now the drag helper in the tests works out each cell's centre by subtracting 30 from the wall width and 20 from its height. Then it adds the same 30 and 20 back to get pointer coordinates. GetRowByY and GetColByX do the same subtraction with their own literals. The tests pass only because those numbers happen to match. A change to the header size in the handler would leave the tests dragging to the wrong cells, and the failure would look unrelated. I will reference ControlPanelHandler.ROWHEADER and COLHEADER in both the production hit-testing and the test helper. In the test file a static using for ControlPanelHandler keeps the coordinate expressions readable. I am not copying the values into a test-local constant, because that would just bring the drift back. The size dialog's `> 15` checks move to SysConfigManager.MAXROW and MAXCOL for the same reason. Its message text still says 25, which I should look at separately.

A y inside the 20-pixel header band still goes negative and lands on row 0. That behaviour is unchanged. The Drag-based tests should keep passing with no change in behaviour. A useful check is that dropping into the centre of a known cell hits exactly that row and column.